Pictures shown on a function's shape through an attribute display land in the wrong vertical place. At a lower port the picture should sit flush against the shape's lower edge, but its height is worked out from the shape's and picture's widths, so on any shape that is not square it drifts up or down. Pictures at an upper port get no explicit vertical placement at all and do not reliably sit at the shape's top edge. Upper-port pictures should align with the top of the shape, and lower-port pictures with its bottom, whatever the shape's proportions.

In the renderer's branch for image attribute displays (the IAttributeDisplay2 path), x is set from the port, and then y goes through several checks. For the lower ports, y is first set to shape.Position.Y + shape.Size.Height, which puts the picture just below the shape. A later block for the lower ports then overwrites that with shape.Position.Y + shape.Size.Width - attributeDisplay2.Size.Width. This subtracts widths where heights belong, and it is the value that is actually used. On a square shape with a square picture the mistake would not show. Nothing in these checks sets y for UpperLeft, UpperRight or UpperMiddle. Whatever y holds beforehand is probably not the shape's top, and that still needs a look.

I do not want to delete the later lower-port block and keep the early "below the shape" assignment. The wanted placement is inside the shape's lower edge, and the later block already expresses that intent. So the early lower-port check becomes the upper-port case, setting y = shape.Position.Y. The later block then uses shape.Size.Height and attributeDisplay2.Size.Height. The Left, Right and middle check between them is left alone. The x handling is left alone too.

Edge cases: a picture taller than the shape now gets a y above the shape's top at a lower port. That is consistent with bottom alignment, so I leave it. The label still takes its port from attributeDisplay.Port, so only its position changes. Other places may compute attribute display positions the same way, for example non-image text placement or layout code. That probably needs a check, but this fix covers the image case.

The test should load the "sales" diagram with isLayouted and take "order-shape", which sits at y 400 and is 200 high. It gives AT_DESC a small bitmap value, adds an Image attribute display of size 100×50, and renders to an SVG canvas with StandardDiagramRenderer. It then finds the label that carries a symbol on the order's canvas symbol and checks that symbol's Position.Y. For LowerLeft the expected value is 400 + 200 − 50. For UpperRight it is 400. Checking both ports in one loop pins down both corrections.